The reset routine and the database password helper in BuildWork still call members by short, meaningless names (DataFactory.lu, ayj, ayf, DbManager.mi().ayn(), db.ml and the like) and read GameData.pa. Those members now go by descriptive names elsewhere, so the file falls out of step and is hard to read. It should call the descriptively named API, run the same reset steps in the same order, and still leave the shared database connection closed at the end.

Right now the reset method stamps a time value through DataFactory.lu, resets user properties, sets the current level to 0 and the arena level to 1 for GameData.pa, and then works through a chain of opaque calls: ayj, ayf, MonsterDatabase.azm, mc, HeroDatabase.azj, GeniusDatabase.nk and ayl. It ends with DbManager.mi().ayn(). The password helper opens its own DbManager on the given path, calls ml with the "db_pwd" localization string, and then ayn. The GameData fields and DataFactory members are being renamed in the other files (pc becomes curScene, rv becomes curGridCount, and so on), so every call here has to move to the new name. The order has to stay exactly as it is, because the comment says the call on the shared DbManager comes last.

I map each call one to one: uuid for pa, GetInstance for mi, Disconnect for ayn, ChangePassword for ml, and the descriptive reset names for the others. The monster step is different. Instead of going through a wrapper, I clear the "monster_book" table directly with GetInstance().DeleteAll and Close the result. I still need to check that azm did nothing beyond that delete. I also need to confirm that this Close acts on the returned reader and not on the shared connection, since later steps still use it.

A test should pin down the state after a reset: current level 0, arena level 1, monster_book empty, and the shared connection disconnected only at the very end. It should also check that the password helper opens and then disconnects its own separate connection.